On Mono, the express waybill labels (YTO, SF and the generic label printer) draw their text too large. The page is set up in points, and text that should fit its frame overflows or gets cut. In the YTO default label, the 上联 line and the receiver's phone number do not read whole. Text should print at its intended size, so every line sits in its frame and reads fully.

The report classes set `ev.Graphics.PageUnit = GraphicsUnit.Point` and then draw with fonts built as `GraphicsUnit.Point`. On Mono, a Point font on a page that is already in points probably gets scaled a second time, so a 7 pt font comes out noticeably bigger. Long lines then run past their frames. I'll create these fonts in `GraphicsUnit.World` instead. World units follow the page unit, so a size of 7 means 7 pt on a point page. This is the same on Windows, so nothing gets worse there. The font fields in the YTO-style base class and in `CustomPrintSF` need this, along with the italic font built inline. The generic printer takes `ExpressLabel.Font` values from callers, so it rebuilds each one in World units before drawing rather than relying on every caller.

For the test, the 下联 line is currently checked with a full-width box. Now that the text is smaller, I'll narrow the crop to start at x 150 (150 to 283 pt) so it pins the line to the right of the waybill number. I'll also assert on the whole-page text that "上联：此联由圆通速递留存" and "电话：13900000000" appear intact. Overscaled text would truncate exactly these lines.